When an EventPipe is attached more than once, for example when it is re-attached to another element, the handler it hooked up on the earlier attach stays subscribed. The old element keeps firing the pipe and keeps a reference to it. Re-attaching should leave exactly one live subscription, on the current associated object.

Right now OnAttached calls TryAddEventHandler. That method looks up EventName through reflection on AssociatedObject's type. When the event exists, it calls AddEventHandler with a delegate built by GetNewEventHandler. The delegate is created inline and thrown away, so nothing can ever unsubscribe it. Each new attach adds another subscription. The previous target keeps invoking the pipe and keeps it alive. I'll keep the object, the EventInfo and the delegate in private fields at the moment of subscribing. Then OnAttached can remove the previous handler before it adds a new one. I considered doing this in OnDetaching, but it's unclear whether that path runs reliably for this Pipe base class, and I'm not changing it here. Cleaning up at the start of OnAttached covers re-attachment no matter what.

I remove from the stored subscribedObject, not the current AssociatedObject, because by then the two can differ. After removing, I clear all three fields, so a failed lookup doesn't leave stale state behind. TryAddEventHandler may also be called from somewhere other than OnAttached, for instance when EventName changes. If so, the earlier handler would still leak; that needs a look. A test should attach the pipe to one element, re-attach it to a second, raise the event on the first, and confirm the pipe doesn't fire. It should also confirm the pipe fires exactly once for the second element.